When signing with a wrong PIN on the selected card, the caller gets only a vague PKCS#11 failure instead of the real cause, and a retry may not report the same reason. The error should name the wrong-PIN cause every time, including when the already-rejected PIN is retried.

Right now, the slot loop's outer catch swallows every exception except a `Pkcs11Exception` with `CKR_PIN_INCORRECT`. The "The card cannot be accessed because the wrong PIN was presented" exception is a plain `Exception`, so it is swallowed too, and the search moves on to other slots. The caller then probably sees some other failure. Inside the login handling, a failure that isn't the recognised wrong-PIN case also falls through to the object search instead of stopping.

I don't want to rethrow everything, because errors on unrelated tokens must still be skipped. I also don't want to match on message text. Instead I'll set `bMatched` once the serial equals `_smartCardSN` and rethrow from the outer catch when it is set. In the inner catch I'll rethrow any other failure. Both signing paths need the flag.

The test should assert the exact wrapped message. It should also check that a second call, which hits the recorded PIN, fails with the same message, and that the record file still holds a single base64:base64 line.